Opening a treasure box can pick a weapon rank beyond the end of the weapon upper-index table when the box's maximum rank is larger than that table. The item lookup then goes out of range. A rank should only ever be chosen if the table actually has an entry for it.

The loop draws wep_rank as srnd(app) modulo wep_takara_max[box_kind]. It always accepts rank 0 and accepts any other rank with chance 1/rank. After that, the rank indexes wep_atk_upper_idx to build the item number. If a box kind's wep_takara_max exceeds wep_atk_upper_idx.Length, the loop can settle on a rank with no table entry, and the lookup fails. The same check is needed for bounds whether the tables are misconfigured or just out of sync.

I'd rather reject out-of-range ranks inside the existing retry loop than clamp the rank. Clamping would pile extra probability onto the last table entry and distort the intended 1/rank falloff. A rejected rank simply rerolls. Rank 0 always passes, as long as the table is non-empty, so the loop still ends. I'll put the length check first so an extra srnd call isn't spent on invalid ranks. A test should use a box kind whose max exceeds the table length and confirm every rank stays below wep_atk_upper_idx.Length.